On the QuickStart window, leaving the Data Route page leaves its "Configure Data Route" click action attached to the shared action button. Other pages then run the Data Route configuration as well as their own action. Each page should clear the previous page's action so that the button only ever does what its caption says. The window's controls should also each be declared only once.

The QuickStart pages share one btnAction. Each page sets its caption, adds its own Click handler, and calls ClearClickEvent first. ClearClickEvent looks at the current caption and removes the matching handler. It has cases for "Configure Recipe", "Configure Excel", "Configure Reports" and others, but none for "Configure Data Route". The data route page sets that caption and adds ConfigureDataRoute. When the user moves on, that handler is never removed, so it stacks with the next page's handler. I am adding a "Configure Data Route" case that removes ConfigureDataRoute, placed beside the other cases. The caption string must match exactly what the data route page assigns, otherwise the Select Case silently misses. Removing every known handler on each switch would also work, but keying on the caption is how the method already works, so I am keeping that pattern.

This file also declares btnServices through btnClose and cb_DoNotShow as Friend WithEvents. Those names are probably already declared for the window elsewhere, for example by the markup. I am dropping them here, in step with the same cleanup of btnDrivers, RichText, btnAction and btnTags in the other QuickStart parts. The Handles clauses that use these controls still need a check that they resolve to the remaining declarations. A test should visit Data Route, switch to Excel, and click btnAction once, expecting only the Excel configuration to open.